The note popup, and many other dialogs, close by destroying themselves outright when the user cancels or deletes. Callers that inspect the dialog's result or touch it afterwards can then hit an already-destroyed object. The dialogs should close normally and stay usable by the caller until it is done with them.

In frmPopNote, the cancel handler sets DialogResult to Cancel and then calls Me.Dispose(). The delete handler raises RetunResult with the "NT" key and "DELETE", then also calls Me.Dispose(). Disposing from inside a click handler tears the form down while its own event is still running. For a dialog shown modally, Dispose skips the normal close path and leaves the caller holding a disposed instance when it reads DialogResult or other fields. Close() runs the usual FormClosing and FormClosed sequence. For a modal dialog it just ends ShowDialog and leaves disposal to the owner. That makes it the right replacement rather than, say, only setting DialogResult.

The same pattern exists in many sibling forms, including frmPopInbox, frmPopSMaybe, frmPopSDay_Item, frmDBBackup and frmCreateNewDB. I'm changing them all to Close() so they behave the same way. In the forms that raise an event first, the handler still runs before the form goes away, and comments that mention "disposed" need rewording. One edge case: for forms shown modelessly, Close still disposes them, so the lifetime barely changes. It is the modal callers that probably need checking to see whether they now have to dispose the dialog themselves. A test should check that cancel returns DialogResult.Cancel without an ObjectDisposedException, and that delete still raises RetunResult exactly once before the dialog closes.